Several places in the VPN manager business class still spell out fully qualified type names: `System.Collections.Generic.List`, `System.Collections.Generic.Dictionary` and `Newtonsoft.Json.JsonConvert`. The rest of the file uses short names. This makes signatures such as `ConnectWithDedicatedIP` and the status logging lines harder to read. These spots should use the short names consistently, and behaviour must not change.

Today `ConnectWithDedicatedIP` takes its hosts parameter as a fully qualified `System.Collections.Generic.List<System.Collections.Generic.Dictionary<string, object>>`. Inside that method, the list of `DedicatedDNS` is also built with the full namespace. The AdGuard and Local LAN Access status methods call `Newtonsoft.Json.JsonConvert.SerializeObject` by its full path when they log. Nothing is broken here. The long forms are noise next to code that elsewhere relies on short names. I want `List`, `Dictionary` and `JsonConvert` everywhere, so the signature and log lines read at a glance.

The catch is that short names only compile if the file imports `System.Collections.Generic` and `Newtonsoft.Json`. I need to confirm both using directives sit at the top of the file, and add whichever is missing. I also need to check for a name clash. If any imported namespace, such as the Atom SDK's, defines its own `List`, `Dictionary` or `JsonConvert`, the short name becomes ambiguous or binds to the wrong type. In that case I would use an alias or keep the qualification for that one type. The public signature of `ConnectWithDedicatedIP` resolves to the same types, so callers are unaffected. No new test is needed. A clean build plus the existing tests around dedicated-IP connect and the status methods should confirm the serialized log output is identical.